A coach-item training partner grants the target's max level number as experience (for example 21) instead of the experience the target still needs to reach max level. The preview and the grant should come to exactly the remaining experience, so a coach item finishes the player's levelling.

Today, in TrainingProxy, a COACH_PLAYER partner returns maxLevel itself when the target is below GetMaxLevelForRarity, and 0 once the target is at or above it. A level is being used where experience is expected. So a level-20 player at 1950 xp, with a cap of 2000, would get the max level number and not the 50 xp it lacks. I will return GetMaxExperienceForRarityAndLevel(rarity, maxLevel) minus trainingPlayer.experience instead. This reuses the existing cap lookup, so no threshold gets hard-coded. The early return of 0 at max level stays, and rarity bonus, position and floor are still skipped. I'll update the comment to match.

I add a test that sets config player 2's item type to COACH_PLAYER and owns a level-20 target at 1950 xp with one partner. It asserts that GetTotalAcquirableExperience equals 50. I still need to check that this partner's config row really is the coach one and that the total adds nothing on top for a coach partner.